The logic that turns a brep into one joined mesh exists twice: once written inline in the base prop's mesh-building code and once as a private helper in a cross-section class. I want one shared version both use, so they cannot drift apart.

Today, when the base method falls back to GetBrep, it creates an empty Mesh and appends every face mesh from Mesh.CreateFromBrep with MeshingParameters.Minimal. A null result from CreateFromBrep is turned into an empty array, so the caller gets an empty Mesh. The cross-section class has its own private static MeshFromBrep that does the same joining with whatever parameters it is given. The difference is that it returns null for a null brep, a null array or an empty array. I will lift that helper into this class as protected static, which assumes the cross-section class probably derives from it; that still needs a look. Then I will delete the private copy so its calls resolve to the inherited one.

The base method must keep returning an empty mesh rather than null, so I will coalesce the helper's null to a new Mesh. The brep cannot be null there because of the check just before. A test should pin two things. A brep that meshes to nothing still yields an empty, non-null mesh from the base method. The cross-section meshes come out the same as before.